The VeriFone pin pad sources carry `using` directives that nothing references anymore. These include `TriPos.PinPads.Models`, the static `TriPos.Shared.Common.Enums`, and a `TextInputArea` alias. They add noise and warnings and obscure real dependencies. They should be removed without changing behavior.

This file in the `TriPos.PinPads.VeriFone` namespace imports `TriPos.PinPads.Models` and pulls in `TriPos.Shared.Common.Enums` statically. It also aliases `TextInputArea` to `TriPos.PinPads.Common.Display.TextInputArea`. As far as I can tell, nothing in the file resolves through any of them. I am dropping just those three lines. The remaining imports, such as `TriPos.Shared.Models`, `TriPos.Shared.Common` and the static `BeginningEventArgs` import, stay in place, so types that are actually used keep resolving. I'm doing the same sweep in the sibling VeriFone and payment-device files, pruning their stale usings and aliases, though one VeriFone file swaps `Models` for `Shared.Models` and an API service file gains a `TransactionFlowStatus` alias.

The risk is hidden resolution. If an unqualified `TextInputArea` remains somewhere, or a type now gets a different match between `Shared.Models` and `PinPads.Models`, it can fail to compile or bind to the wrong type. So I need to build the solution and confirm there are no new errors or ambiguity warnings. No behavior test is needed, because a clean compile plus the existing test suite passing is the check.